Editor windows opened from list screens, such as the consignment (Amani) factor, purchase, sales-service, payroll and SMS screens, set their owner through a reference to the main form. That reference is held in a general-purpose class, Class1. The main-form reference should come from the place that is meant to track open forms, so ownership of these modeless editors is consistent across the application.

In this screen, both the edit path and btnNew1_Click create a frmFactor_Amani for "tbl_Am_D_Nz_Ma", set its Owner to Class1.main_frm and call Show. The editor is modeless, so the code after it runs at once. That is the running-total adjustment on edit, and CheckButton_Enabled1 plus the grid rebind on new. Owner only matters so the editor stays above the main window and goes with it. I want the main-form reference to live on Open_Forms, the class that already deals with open windows, and I want every caller to read it from there. I am not adding a second static and keeping both, because two references to one window can drift apart. I only touch the Owner assignment. Show stays modeless and the timing of the refresh code stays as it is.

The same swap has to happen everywhere Class1.main_frm is read. That covers the purchase, return-from-purchase, sales-service, Mohasebe, PayanKar, SMS and Daryaft/Pardakht screens, including the object-initializer form. It also means wherever the main form assigns main_frm at startup, which still needs a look so that Open_Forms.main_frm is actually set before any editor opens. If it were null, Owner would simply be unset and the editor would float free. A check should confirm that an opened editor's Owner is the main form and that it minimises and closes with it.